In GoodsEntryViewModel, the settings lookup helper is a local function called `s`. A one-letter name like that tells a reader nothing and is easy to confuse with ordinary locals. Give it a descriptive name so the seller-details code is easier to read and maintain. Behaviour must not change.

Right now the method loads the settings from AppServices.Masters and declares a local function `s(string key)`. It returns settings.GetValueOrDefault(key, "") and is used to read the company name, GSTIN, city, address, district and state. The results build sellerName, sellerGstin, sellerCity and the comma-joined sellerAddress. The one-letter name is cryptic, and in a lambda-heavy block it sits next to names like `x` and `l`, which makes the address expression hard to scan. I'll rename it to `Setting`, a PascalCase name for a local function, and update every call site in this block.

It is only a rename. The default value, the Where filter on blank parts and the ", " joining all stay the same, so the comment's "Main Rd, Sirsa, Haryana" example still holds. I need to check the rest of the method for any other uses of `s` that would stop compiling. No new test is needed, but the existing seller-address output should come out exactly the same, including when some parts are blank.